Several Avalonia views carry hand-maintained copies of InitializeComponent and of fields for named controls, such as NoDataControl in HeatMapView. These copies drift from the XAML and clutter the views. The views should get their named controls and XAML loading the normal way, without duplicated boilerplate.

At present HeatMapView declares an internal NoDataControl field. It also has its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load when loadXaml is true and then looks up "NoDataControl" through FindNameScope. Other views repeat the same pattern. In one of them the code even carries the GeneratedCode attribute from Avalonia's name generator, so it reads like generator output that has been pasted in and frozen. Every rename in the XAML now has to be mirrored by hand.

I plan to make HeatMapView, OnBoardingSelectPanelData_Step2View and SampleQcView partial and delete their hand-written InitializeComponent and named fields. Avalonia's source generator can then produce both from the XAML. The constructors still call InitializeComponent, so their behaviour should stay the same. The generator probably produces the same internal fields, but I still need to check that the build has it enabled and that each XAML sets x:Class correctly, or the names will not resolve.

Some usings, like AvaloniaXamlLoader and ExcludeFromCodeCoverage, may become unused. A test should construct each view, confirm it still loads, and confirm NoDataControl is found.